The minigame authoring panel for matching blocks no longer compiles: its sound button label lookups use the bare name `Text`, which is now ambiguous or resolves to the wrong type. The panel must build again, so it can be tested, and label behaviour must stay the same.

The panel sets the sound button's label in two places. On clear, it sets the label to the localized "match_the_blocks_word_sound" placeholder. When a sound is picked, it shows the sound's name from AudioLibrary, or falls back to that placeholder when the value is null. Both places call GetComponentInChildren<Text>(). That unqualified name probably now clashes with another `Text` type the project brings into scope, so the compiler cannot settle on UnityEngine.UI.Text.

I'll spell out UnityEngine.UI.Text at each use rather than add a `using` alias at the top of the file. Fully qualifying is what the sibling UI files are getting, so the code base stays uniform, and it is explicit where each call site is read. Runtime behaviour doesn't change, including the null-sound fallback. A test should build the panel, clear it and check that the label reads the placeholder, then set a sound id and check that the label shows that sound's library name.